Opening the snapshot connection picker when the main window has no source connection, or no destination connection, chosen throws a NullReferenceException from the dialog's constructor. The dialog should open anyway and list only the connections that match whichever side is actually chosen.

In the constructor, ConnectionsComboBox.ItemsSource is a Where over _connections.Items. It compares each item's Name with _mainWindow.SourceConnection.Name and _mainWindow.DestinationConnection.Name. The comment above it admits that both must be non-null or the line throws. The query is deferred, so the exception probably surfaces when the combo box enumerates its items, not on this line. Either way the dialog fails whenever the user has picked only one side. The cleanest fix is null-conditional access on both connections. A missing side then yields a null name and matches nothing, which is what we want. I prefer this to a guard that skips the whole list, because that guard would hide the side that is chosen.

The edge case is a saved connection whose Name is itself null. It would compare equal to the null from the missing side and be offered. Whether such entries can exist still needs a look. I'll update the comment so it no longer claims both sides must be set. The SelectedConnection line below stays as it is. A test should cover three cases: only a source set, only a destination set, and neither set. For each it should check which items are offered.